The message-recording client has an internal method named `GetNumberRetrivedMessages`, which misspells "Retrieved". Its backing dictionary, `_numberRetrievedMessages`, is spelled correctly, so the two don't match. That makes searching for the method awkward and looks careless. I'd like the method name spelled correctly and every caller updated to match. While this area is being touched, a couple of small helpers that assign a local variable and then return it right away could return the value directly. Behaviour must not change.

Today the internal method that looks up how many messages have been retrieved for a file is called `GetNumberRetrivedMessages`. It normalizes the file name with `NormalizeFileKey` and reads the count from `_numberRetrievedMessages`. In this file it is called in two places when a `MessageChunk` is built: once inside the `Parallel.ForEach` over all files, and once in the non-empty branch that sets `result`. I want to rename it to `GetNumberRetrievedMessages` and update both calls. The method is `internal`, so callers elsewhere in the assembly, or in a test project that can see internals, probably exist. I need to search the whole solution for the old spelling before I build.

I'm doing a plain rename, not adding a forwarding alias with the old name. Nothing public depends on this method, so an alias would only keep the typo around. The comment saying the count "may not be up to date on message read progress" still applies and stays as it is.

Nearby there are two leftover temporaries. `CreateJsonReader` builds a `JsonTextReader` into `jsonReader` and then returns it. The factory lambda in `GetOrCreateHolder` does the same with `holder`. Returning each object directly keeps the same settings, `SupportMultipleContent` and `CloseInput` both true, and the same `_jsonStreams.GetOrAdd` caching, so the logic does not change. No new test is needed. The existing tests that check the retrieved-message count on a `MessageChunk` should still pass once they use the corrected name. A related file gets a similar naming cleanup, where a variable holding the result of a remove call is renamed so its name matches what it holds.